When a game has modded files in more than one build layer, the restore step stops after swapping the first modded layer back to its original and leaves the remaining layers modded. Every modded layer should be restored in a single pass. Separately, if the ModDataHelper mutex exists but access to it is denied, the check currently reports that no helper is running. That case should count as a running helper, so files are not swapped while the helper may still be using them.

Right now the loop over Sdk.FileSystem.BuildLayerRootDirectories returns true straight after logging "Successfully swapped {Layer} folder with its backup." for the first layer. Later layers are never checked, and the header comment even documents this. I want the loop to run over every layer instead. I'll keep a local flag, set it wherever the success log is written, and return that flag once the loop is done, so the method still returns true if at least one layer was swapped and false otherwise. A failure in one layer already goes to the existing catch inside the loop, so the remaining layers still get their turn. I'll also update the header comment to describe the new behaviour.

In IsModDataHelperOpen, Mutex.TryOpenExisting can throw UnauthorizedAccessException when the named mutex exists but can't be opened. At the moment that exception falls into the general catch, which returns false ("no helper running"). That's the wrong answer, because the mutex existing is exactly the signal we're looking for. I'll add a dedicated catch ahead of the general one that logs a warning and returns true, and keep false for any other failure, fixing its comment to match. Tests should cover two or more modded layers all being swapped, one layer failing while the others still swap, and the access-denied mutex being reported as open.